The side colours used on the map are defined separately in each map script that needs them. This covers player, enemy and neutral for roads, town sprites and division names. They currently match, but could drift apart. Define them once so every element shows the same colour for a side.

LineDrawer, TargetTownHandler and DivisionsHandler each declare their own private static readonly Colors for the sides. TargetTownHandler has player, enemy and neutral. DivisionsHandler only has EnemyColor. The values are identical today, but nothing keeps them that way. If someone retunes the enemy red in one file, roads, towns and division labels would silently disagree. LineDrawer already owns all three plus the front and move colours, so I make PlayerColor, EnemyColor and NeutralColor internal there, with a short doc comment. The other scripts then reference LineDrawer.PlayerColor and the rest. A dedicated palette class would be cleaner in theory, but it is an extra type for three fields that already live in a natural home. FrontColor and MoveColor stay private because only the line drawer uses them.

In TargetTownHandler, the dominion logic is unchanged. A negative dominion is neutral, PLYER_DOMINION is the player, and anything else is the enemy. In DivisionsHandler, non-enemy labels stay Color.white. Other map scripts not yet touched probably carry their own copies and still need a look. A test should check that town sprites and enemy division labels get exactly LineDrawer's values.